The Base32 decoding loop carries an extra intermediate variable that only holds the character's index before it is copied into the working value. This clutters the routine. I want it simpler to read, with decoding results and the error for invalid input unchanged.

Right now each character's position in transformačníŘetězec goes into temp. temp is compared with -1, which throws the ArgumentException "Vstupní data nejsou v platném formátu Base32", and only then is it copied into b before the shift and accumulation into actual. b is overwritten at the start of every iteration before anything reads it, so the copy adds nothing. I can assign the IndexOf result straight to b, test b against -1, and drop temp. b already takes temp's int value without a cast, so the direct assignment compiles the same way. The -1 check still runs before b is shifted, so a bad character never reaches actual.

I keep the throw-on-invalid approach because the error contract should not change. Nothing outside this loop should need touching, since temp is declared here and probably used nowhere else. A test should decode known valid Base32 strings to the expected bytes. It should also confirm that a string containing a character outside the alphabet still throws ArgumentException with the same message.